A program created from selected entries in the measurement list gets the wrong setpoints. Positions are taken as raw values, but the list shows each position relative to the zero point it was measured against. The program run now also works with positions relative to the active zero point. So a freshly created program fails its own reference part whenever a zero point was set. The setpoint of each step should be the value the user sees in the list. Distances and widths should stay as they are, and a distance should still link to its two steps.

Right now `Prog.CreateFromMwList` walks the selected `Messwert`s in `iId` order and builds one step per value. It uses `mw.iValueZ1` directly as the setpoint. For a single probe point or a bore centre, that is the raw column position. The measurement list displays the same value minus the zero point. The run (ProgAblauf) now describes its positions as raw values against the active zero point `D.Nullpunkt`, the same way the list shows them. So creation and run disagree by the zero-point offset.

The fix is to compute a displayed value before building the step, and only for entries where `mw.IstPosition` is true. I could subtract whatever zero point is active now. That is wrong when the value was recorded against a different zero point, or before the zero point moved. So I use the zero point stored on the entry itself, `iNullpunktRoh`. Only when that is `int.MaxValue` (not recorded) do I fall back to `D.aNullpunktRoh[mw.NullpunktTyp]`. This value feeds the `Soll` of single-point steps and of calculated steps, and the `Pos` of two-point steps.

Edge cases. Non-position types must not be shifted:
- A distance stays 39000.
- A bore's `Abstand` (the diameter from `iValueExt1`) stays 12000.

An entry like a distance can carry a `NullpunktTyp` that is not a valid index, -5 in the test. Because the array lookup is guarded by `IstPosition`, that index is never touched. I should still check that `IstPosition` is false for every calculated type. Min/Max entries are still skipped.

The summary comment on the method should say that the displayed value becomes the setpoint, not the raw measured value. I probably also need to look at other callers or docs that assume raw setpoints.

The existing unit test has to pin this down. I give the two position entries `NullpunktTyp = 1` and `iNullpunktRoh = 500`. The probe point at 1000 then becomes 500, and the bore centre at 40000 becomes 39500, while its 12000 width is unchanged. The distance keeps 39000.

I also want the test to cover linking. So the distance gets the comment "[001/003]" and should resolve to `CalcIdx1 = 1` and `CalcIdx2 = 2`. Those are the steps of ids 1 and 3 after the header, since steps follow `iId` order. Previously the comment was empty and no link was checked. The Max entry should still produce no step. A separate run test against the simulated column probably covers the run side.